When the keeper cannot reach a tap, the click hint should fade red. Today it only turns red if the hint's default image was hidden beforehand. If the hint is already showing its dark default image, it stays white and the player gets no feedback. The hint should go red every time.

In KeeperClickControl, the red tint on the default image is set only inside the branch that runs when defaultImage is inactive and gets activated. If ShowDarkState has already made the image active, that branch is skipped. The image then keeps whatever colour it has, and a comment says RevertDefaultAlpha restores white. So a fade that starts from the dark state stays white. The fix is to move the colour assignment out of the activation check, so the tint is applied every time. Only SetActive stays conditional. I'll rewrite the old comment, which described the conditional behaviour, to match.

For the test, I call ShowDarkState first and then FadeRedStateAlpha with Hide as the callback. I then look up DefaultImage under the ClickHint(Clone) object and assert that its RGB is red. Alpha is ignored, because the fade changes it. Finally the test runs frames for the fade duration so the hide callback can finish cleanly.